The granny kicking script is hard to read in two spots. The loop over the toddler's puppet behaviours names each item `pm`, which reads like the `PM` it iterates over. The camera setup stores a CameraController in a local called `cam` while the toddler already has a `cam` field, and reaches that camera through a roundabout component lookup. These should read clearly, with no change in gameplay.

Both spots behave correctly today but mislead the reader. In the damage path, each element of `toddlerIMS.PM.behaviours` is a BehaviourBase, yet the loop variable is `pm`. A reader could take it for the puppet master itself when the code checks `name == "Puppet"` and calls `SetState(BehaviourPuppet.State.Unpinned)`. I'll name it `behaviour`, since that is what it holds. In the kick setup, the local `cam` is a CameraController, not the camera. It is fetched via `toddlerIMS.GetComponent<SPIMS>().cam`, even though `toddlerIMS` is probably already the SPIMS and exposes `cam` directly. I'll rename the local to `camControl` and read `toddlerIMS.cam` directly. That drops a GetComponent call and the clash between the local and the field name.

This is a pure rename and simplification. The disabling of the controller, clearing `rotateAlways`, and snapping position and rotation to the "KickingCameraPosition" child all stay as they are. The one thing I still need to confirm is that `toddlerIMS` is typed as SPIMS, or at least exposes the same `cam`. Otherwise the direct access won't compile, or could resolve to a different object. No test is needed beyond a playthrough of a kick to confirm the camera still snaps into place and the toddler still goes unpinned.